The SQL helper exposes single-letter methods `B` and `a` alongside `ExecuteCommand`, `ExecuteNonQuery` and `ExecCommand`. They all run a prepared command and return false with an error report if it fails. Call sites such as the price-group grid handlers use the cryptic `B`, so a reader cannot tell what the line does without opening the helper. The cryptic names should go. Every caller should use the descriptive `ExecuteCommand`, so the intent is readable where the call is made. Behaviour stays the same.

In this file, three places run a prepared `SqlCommand` through `AppState.Sql.B(cmd)`. The first inserts a new price group and then reloads the grid through `DS.A`. The second is in `dgvPreisGruppen_CellValueChanged` and the third in `dgvSpezAdrPreis_CellValueChanged`, both writing an edited cell value back with the `Artikelcode`. On the helper, `B` and `a` are one-line forwards to `ExecuteCommand`, with the same `bool` return and the same error reporting. Switching these calls to `ExecuteCommand` therefore changes nothing at run time. None of the three sites uses the return value, and that stays true.

There are two other descriptive aliases, `ExecuteNonQuery` and `ExecCommand`. I choose `ExecuteCommand` because it is the method the aliases all forward to, so callers reach the real implementation directly. I delete `B` and `a` from the helper rather than marking them obsolete. With them gone, the compiler flags every call that is left. That matters because callers reach the helper through both `AppState.Sql` and `AppSettings.Sql`, and through both `B` and `a`. The other call sites in the project that use these names have to be switched in the same change, or the build breaks. This includes the `P_Setdefault` call, which must still run after the merge.

No new behaviour needs a test. A clean build is the real check, because it proves no reference to `B` or `a` remains. If there are tests around the helper, they should still show that `ExecuteCommand` returns false and reports the error when a command fails. They should also show that a successful insert still shows the new row in the grid after the reload.